The generated query builder classes in QUAVEREL.GraphQlApiManager.Schema, such as the cursored and paged connection builders for RefFileEdsEdsData and RefContext, do not build. Every `With…` method that accepts optional include and skip directives fails to compile where it passes those directives on to the base builder. These files also import GraphQL.Client namespaces they never use. The schema builders should compile cleanly, keep their public signatures unchanged, and not depend on client packages they have no need for. Until then, no caller can build queries through them.

Each `With…` method in this builder, including `WithTotalCount`, `WithAny`, `WithEdges`, `WithPageInfo` and `WithItems`, takes an optional `IncludeDirective include` and an optional `SkipDirective skip`. It hands them on as `new[] { include, skip }` to either `WithScalarField` or `WithObjectField`, together with the field name, the alias and, for object fields, the nested builder.

The problem is the implicitly typed array. C# infers the element type of `new[] { … }` from the types of the elements only. Here they are two unrelated concrete types, `IncludeDirective` and `SkipDirective`, and neither converts to the other. The compiler does not climb to a shared base class on its own, so it finds no best type and the expression fails. Both directive types probably derive from `GraphQlDirective`, and the base builder methods probably accept a collection of that type. I still need to check that signature, but that is what the call sites need to target.

The smallest fix is to name the element type explicitly as `new GraphQlDirective[] { include, skip }`. That keeps each method body a single call, leaves every public signature alone, and matches the pattern already expected by the base methods. I could cast one of the elements instead, but that reads worse and would have to be repeated inconsistently. Changing the base method signatures would ripple into every other generated builder. Both arguments may be null, as the defaults allow. An array with an explicit type holds nulls without trouble, and filtering them out stays the base builder's job, as before. The `Except…` methods do not touch directives, so they need nothing.

The `using GraphQL.Client.Http;` and `using GraphQL.Client.Serializer.Newtonsoft;` imports are not referenced anywhere in these builders. I'm dropping them so the schema layer doesn't pull in client packages. The same two problems appear in every sibling builder: `RefContextCursoredConnectionQueryBuilder`, `RefFileEdsEdsDataPagedConnectionQueryBuilder`, `RefContextContextCursoredConnectionQueryBuilder`, and probably the rest of the generated schema files. They all get the same treatment. I'll search the whole project for `new[] { include, skip }` so none is missed.

A test should build a connection query with each `With…` method under four directive combinations: no directives, only include, only skip, and both. It should assert that the rendered field text carries exactly the directives that were supplied, so null entries don't produce stray output. It should also check that aliases and nested object builders (edges, pageInfo, items) still render as before. Beyond that, the project compiling at all is the main regression guard here.